Nothing in the battle tests covers how the game ends. We test the cathedral lock-in battle, but not the final fight. Once Lord Vroll is impaled, stabbed to death and pushed away, the dragon battle should carry the game to its completion: the current game data should be marked Finished and the unlock progress should go up to 1. If that path breaks, a player who beats the last boss gets no ending and no unlock. We need a test that plays through Vroll's end and checks that the completion event runs.

Today the battle tests have one case. It builds a CathedralLockInBattle, and to stand in for what Stage.Awake would do it just sets RunnerStage.SoundPlayer to the Persistence's sound player. The landing fixture does more than that. It builds the camera's CamFX with a bloom post-process profile, and then calls NewStage on the game saver, input manager, sound player and render texture manager. I want a second battle test that runs Lord Vroll's death through DragonBattleManager and checks that the game ends. That test needs the same bloom and the same Persistence wiring, plus several stage parts no fixture builds yet.

First I'll move the bloom setup and the Stage.Awake wiring out of the landing code and into two public StageFixture methods, AddBloom and JoinPersistence, and have landing call them. The existing battle test then switches its single-line sound player setup over to JoinPersistence. That gives it the full stage wiring, not just a sound player, which is probably closer to what the real stage does. I'd rather do this than copy the four NewStage calls into the battle tests, because copies would drift apart.

In a new fixture file I'll add three things. AddBossBars gives the stage a three-slot BossModuleArray and a blank boss health bar on the UI system. AddEffectPools builds empty PTFX pools for the given types through InitiatePTFXPool. AddMoods makes a MoodManager with a main light and the camera's CamFX, gives CamFX a volumetric fog, and creates blank moods that each have only an ambient sound. It then initialises the manager and starts it in the first mood. The dragon battle needs a "Space" mood and a "Vroll Explode" mood, and a CriticalSlashHit effect pool, most likely for the stab.

The test adds the dragon battle component with its GameObject inactive, then sets its RunnerStage and SpaceMood by reflection and VrollExplodeMood directly. Only after that does it activate the object, so any Awake or OnEnable sees those references filled in. Bathoryn also needs a RotationPointTrans, because the sword spins away from Vroll's end about that point.

Vroll gets a local prefab builder. It has a rigidbody, an animator and EnemyControl pointing back at him, 100 base HP, and one stone HitCollider. He also needs a stab point, five voice sounds, a gushing blood sound, an empty smoke array, pooled effects for the stab impact, back blood, two blood sprays and three death explosions, a dissolve material, and MeshFX with an empty mesh list, a shake parent and a dissolver that points back at it. I can't be sure from here which of these his death path actually reads. The safest approach is to supply every serialized field the sequence might touch, so a missing one doesn't throw a null reference that hides the real result.

The sequence is InitiateEnemyControl, BurstFromShip, Impaled, then StabHit with a custom 500-damage collider, which is well over his 100 HP. The test first asserts Vroll is no longer alive, so a failure in the damage step isn't mistaken for a failure in the ending. Then it calls PushAway and runs the program for 6 seconds so the delayed completion can play out. It should pin down that CurrentGameData.StageType is StageType.Finished and UnlockProgress is 1. That is what the player keeps, unlike the visuals. If 6 seconds turns out to be shorter than the real ending delay, that timing needs another look.